The how-to-play tutorial misbehaves in two ways. Pressing next on the last page moves to a page that has nothing on it, leaving every info group hidden. On page 1 the arrow always points at one fixed apple instead of the apple the tutorial was opened for. Paging should stop at the last page, and the arrow should mark the caller's apple.

Right now NextPage increments page with no upper limit. The existing comment admits that a page past infoGroupA.Length hides every group, so the player gets stuck on an empty screen. I'll make NextPage return early once page reaches PAGE_MAX. That stops the increment, and it also skips InitPage and the countdown restart that would otherwise hide ok1Btn again on the last page. I still need to check that PAGE_MAX agrees with the number of entries in infoGroupA.

The page 1 arrow in InitPage is placed with GameMain.Instance.GetApple(5), which is a hard-coded index. The UI params already travel with the page set-up, so I'll read _uiParams.apple instead. Every caller that opens this UI now has to fill in apple, or the arrow line will throw, and those call sites still need a look. Tests should check two things: NextPage on the final page leaves page and the visible groups unchanged, and the arrow ends up over whichever apple is passed in.